Several test classes each carry their own private copy of the same helpers. The table builder that makes an in-memory DataSet table from a column spec is duplicated in the engine, dialog and display tests. The routine that runs an action inside a form's message loop, records the first exception and closes the form is duplicated too, along with its static exception field. The copies already differ slightly in their comments and can drift further. The goal is one shared version used by all these test classes. Test behaviour stays the same, so a fix to the helpers applies everywhere at once.

Today the display test class declares a private shared field mex and two private shared helpers. The first, 表, adds a table to a DataSet. Its column types come from a suffix on each name: $ gives String, # gives Decimal, and no suffix gives Long. The second, 後で, queues an action on the form with BeginInvoke. If the action throws, the first exception goes into mex and the form is closed if it is still visible. 分析 clears mex before it starts and rethrows it through ExceptionDispatchInfo once the Shown handler returns, so the original stack trace survives. The dialog test class has the same field and both helpers, and the engine test class has its own copy of 表.

The shared module TestBase is the natural home for these, because the tests already use module members there such as 起動, 呼出 and gobjCommDB without any qualifier. I'll move 表 and 後で into it as public members. The exception field also has to become a public module field, since 後で writes it and each test's driver reads and clears it. I'm naming the field 画面例外 rather than keeping mex, because a module-level name should say what it holds. I'm not turning this into a base class the tests inherit from. The module already provides the shared surface, and calls to 表 and 後で stay unqualified.

One thing changes with this: the field becomes a single slot shared by every test class, not one per class. That is fine as long as each driver resets it at the start, which 分析 and 範囲画面 both do, and as long as these UI tests do not run in parallel. I still need to check the test runner's parallelism settings. In DispTests and DialogTests, every reference to mex becomes 画面例外, both the reset and the rethrow. EngineTests only drops its local 表, and any other test class that has its own copy should probably do the same.

No new test is needed. The existing display, dialog and engine tests should pass unchanged. One case to keep covered: an exception raised inside a 後で action must still reach the test with its original stack, and it must not leak into the next test.